Several overlay dispatch tables leave out routines at known addresses, and nothing marks the gaps. In the rtop table, for example, nothing is recorded at 0x8019FDFC, 0x8019FF60, 0x801A70F8, 0x801AD800 or 0x801AF858. A reader cannot tell a deliberate omission from a forgotten entry. I want each missing mapping written at its address, with a one-line reason it is not active, and the build must still compile. Anyone who later supplies a routine should be able to switch its mapping on. The same treatment should apply to the other overlays and spots with this problem.

Today the rtop table is a dictionary initializer that maps each known address to a method on SoTN_rtop, sorted by address. Between live entries such as 0x8019FEDC and 0x801A04E8, or 0x801AF7F4 and 0x801AFFBC, there are holes where the overlay has a routine but the table has no key. Nothing at those spots says why. A later reader could assume the address was missed and add a line that does not compile, or spend time finding out what belongs there.

The reason for each hole falls into one of two kinds, and I want the note to say which. Most targets, such as RTOP_EntityBackgroundBlock, RTOP_EntityLockCamera, EntitySoulStealOrb_rtop, EntityYorick and EntityClouds_rtop, are simply not defined anywhere in the project. A few are different. RTOP_EntityBreakableDebris, EntityPrizeDrop_rtop and EntityEquipItemDrop_rtop have source, but that source is itself excluded from the build. So the table must not reference them either, and the note should say "itself left out" rather than "nothing defines". That tells whoever re-enables things that there are two steps, not one.

I am wrapping each entry in its own `#if false` block rather than a plain comment. The text stays a real initializer line in the file's own style, so enabling it means deleting two directive lines. The compiler also checks the surrounding syntax when the block is switched on. I am not adding throwing stubs or empty methods to make the names resolve. That would put keys in the dictionary that dispatch to behavior that is not there, and that is worse than having no key. How a missing key is handled at dispatch time still needs a look, but that behavior does not change, because the set of live keys stays exactly as it is. Each entry gets its own block so they can be enabled one at a time. The comment points to the README, so the explanation lives in one place. The README wording itself still needs a look or an update.

Edge cases matter because this is a dictionary initializer. A duplicate key would silently replace the earlier entry when the table is built, because these entries use the indexer form. So I check that none of the disabled addresses collides with a live one, and I place each block at its address so the table stays in order. Some addresses, such as 0x801AD928 and 0x801ADD08, map to names like func_801AD928 whose meaning is unclear. I keep them anyway so the address is recorded.

The same pattern belongs elsewhere: the rcen, te1, rbo4, rbo6, rbo7 and tt_004 tables each have the same kind of gap. Two wrapper methods, RNO0_CreateEntityWhenInHorizontalRange and RNO2_HitDetection, call `_Impl` methods that nothing defines. GameLanguage registers a listener through CornerTextMarks.Combine, which nothing defines. Randomizer has a second declaration of WhatIsAtLoc that conflicts with the one in Randomizer.cs. Every one of these uses the same comment form, so a search for "Left out of the build" finds them all.

A test should confirm that the project compiles and that the rtop table's key set is unchanged: same count, and none of the disabled addresses, such as 0x8019FDFC or 0x801AF858, present. A check that every live key is unique and maps to a non-null delegate is also cheap to add. It cannot catch someone later enabling a block whose target still does not exist; the compiler rejects that line first.